Anchor elements lose their attribute values: the getters for an anchor's name, href and identifier come back empty even when the source HTML sets them. Links and named destinations therefore vanish from the rendered output. These lookups should return the anchor's real values.

Three getters on this element call getAttributeValue with HtmlAttribute.NAME, HtmlAttribute.HREF and HtmlAttribute.ID, passing null as the default and true as the last argument. The anchor's attributes, though, are probably stored under the keys CssUtil assigns, which are separate constants in CssConstants. So these lookups miss and return the null default. I could change CssUtil to store under the HtmlAttribute keys as well. That would disturb every other reader of those keys, so it is simpler to read the keys CssUtil already writes. I have to map each getter carefully: the one reading NAME moves to the anchor title key, HREF moves to the anchor href key, and the one reading ID moves to the anchor name key. A short comment will record why these keys are used.

The view code that calls g.addDestination has the same mismatch. It reads HtmlAttribute.NAME with false as the last argument, so named anchors never become destinations, and it needs to read the anchor name key too. A test should parse an anchor with name, href and title set and check that each getter returns the matching value. It should also check that rendering registers a destination for a named anchor and none for an anchor without a name.